Trade routes do not work. The trade-goods part of the town never holds any routes, the route volume query always reports nothing, and a new game sets up no routes, production queues or delivery requests. Horses should run real trades to other cities, the factory and workshop should produce goods, and delivery requests should appear, all starting from a clean state in a new game.

Right now the stock file of the TradeRoutes partial class treats routes as absent. Its header says there are no trade routes yet, so volume and upkeep are zero. GetVolume returns 0 for any city and side, and Initialize only clears stock and slots. The other partial files of TradeRoutes are getting real route runs and production/request state. Each needs resetting, so Initialize has to call InitializeRoutes and InitializeOrders after clearing its own dictionaries. Otherwise leftover runs or queues from a previous game would survive a new one.

GetVolume goes from here. The route data now belongs with the runs, so a stub returning 0 would only mislead. Any callers probably need a look. Upkeep stays at 0 because the routes have no running cost, and I'll reword the header to say so. A test should check that after Initialize the stock is empty, no routes are running, and the delivery requests have been refilled.